The string-opcode table in the save codec is named `_valueSize`, but it holds the width of the length field that follows each string opcode: one byte after U or V, four after X. Variables also have a `ValueSize` property that means something else, and the reader and writer use both names side by side, such as where the write path adds the two to skip an old string. That makes the offset arithmetic easy to misread and easy to break. Rename the table so its name says what it holds. Reading and writing saves must behave exactly as before.

The table is a private static dictionary keyed by opcode character. Its doc comment already says it is the width in bytes of the length field after each string opcode, with the text starting at opcode offset + 1 + that width. It has entries of 1 for 'U' and 'V', and the reader's comment says X has a four-byte length. The reader uses it in several ways. It decides whether to read a four-byte or one-byte length. It checks bounds before copying a name or value. It finds where the text starts and moves `i` past the opcode, the length field and the text. The writer uses it to decide how many bytes of the new length to write, and to skip the old string.

The problem is only the name. `_valueSize` is a near twin of `currentVariable.ValueSize` and `value.ValueSize`, which count either the values already seen on a waiting variable or the old text length. In the writer's skip, `_valueSize[value.ValueOpCode] + value.ValueSize`, two things called "value size" are added together, and they mean different things. The same overlap sits in the reader's check `currentVariable.ValueSize == 0`, a few lines away from the table lookups. Anyone changing the offsets has to stop and work out which is which. I'll name the table `_lengthFieldWidth`, which matches its doc comment and the local `lengthWidth` the writer already puts it in.

I could rename the `ValueSize` property instead. That property is probably used outside this file, so renaming it would spread the change, and its meaning also shifts depending on context, so it would need more than a new name. The table is private and has one meaning, so it is the cheaper and clearer thing to rename. Wrapping the lookup in a helper method would also work, but it adds a layer without explaining anything more than a good name does.

This is a pure rename, so every use has to change together: the string-length read, the outer bounds check, the value copy and its guard, the advance after a stored value, the branch that skips only the length field and keeps the waiting variable, the name-size checks and name copy, the advance past a name, and the two writer uses. Because the field is private, a missed spot will fail to compile, not act differently. Other code should not be reaching the field by its name through reflection, but a quick search is worth doing. I will leave the comments alone where they already describe the length field correctly.

Behavior must not change. The existing bounds are off-by-one sensitive and I'm keeping them as they are. The outer check uses `<=`, the copy guards use `>=`, and the name check uses `>`. The odd case where a four-byte length is capped to the data size, and the one-byte fallback when fewer than five bytes remain, also stay as they are.

Tests should pin the offsets the rename touches. Reading a U-named variable with a U value, and an X-named one with an X value, should give the same names and values as before. Writing a new X string should put a four-byte length after the opcode, and a new U string a one-byte length. The writer's skip should match its comment, where an old X length of 5 moves `i` on by 9. A round trip of an edited save should keep the bytes around the edited string unchanged.